The folder-path lookup in the Outlook provider casts values that already have the target type: the session and parent folder collections are cast to `Outlook.MAPIFolder`, and path elements are cast to `string`. These casts add noise and compiler/analyzer warnings. Remove them so the lookup reads cleanly, with no change in behaviour.

The lookup resolves the first path element through `_session.Folders[pathItems[0]]`. Each later element `pathItems[i]` is checked first in the wrapper's own child list through `startFolder[nextElement]`. If the child is missing there, the code falls back to `startFolder.getMAPIFolder().Folders[nextElement]`. At three points it casts explicitly: the session folder indexer result to `Outlook.MAPIFolder`, the path element to `string`, and the child folder indexer result to `Outlook.MAPIFolder`. Those indexers probably already return `MAPIFolder`, and `pathItems` is indexed like a string array, so the casts are probably identity conversions. They add clutter and trigger redundant-cast warnings. I should still confirm the declared type of `pathItems`.

I'll drop only those three casts. The casts to `OutlookFolder` on `startFolder[nextElement]` and `toFolder(...)` stay, because they convert from a base type and are really needed. The null checks, the try blocks, and the `addFolder` caching are untouched. If the project builds, the change is correct, since nothing at runtime changes. A test can still resolve a multi-level path where one child exists only in MAPI and check that the same folder comes back.